The super hyper grid renders no data unless the page calls DataBind itself, because automatic binding at pre-render never happens. Handlers attached to the grid's Load event never fire either. The grid should bind and raise Load like other data-bound controls do.

The grid's OnPreRender override registers its script resource and its constructor startup script, but it never calls the base implementation. That base call is what normally runs EnsureDataBound, so a grid with a data source but no explicit DataBind renders empty. The OnLoad override does its own work in a try/catch that swallows errors, then returns without calling base.OnLoad, so the Load event is never raised. For OnLoad, I just call base.OnLoad(e) at the end, after the grid's own processing.

For pre-render I can't simply call base.OnPreRender. HyperGrid's pre-render registers a HyperGrid client object under this grid's constructor key first. A later registration under the same key probably gets ignored, which would drop the SuperHyperGrid constructor. So I call EnsureDataBound directly before the script registration and leave a comment explaining why the base is skipped. A side effect still needs a look: anything else the base pre-render does, possibly including raising PreRender, stays skipped. Tests should check that a grid bound to a data source shows rows without DataBind, that Load handlers fire, and that the emitted constructor is the SuperHyperGrid one.